When a host loads our plug-in with Assembly.LoadFile, the assembly resolve handler cannot bind System.Memory from the plug-in's folder. The handler should resolve System.Memory like any other private assembly, without depending on System.Memory itself, so hosts loading the plug-in either way keep working.

The handler compares public key tokens in two places: the wanted token against the file on disk, and an already loaded assembly's token against the disk copy. Both casts go to ReadOnlySpan<byte> and call SequenceEqual. Span lives in System.Memory, so the handler needs System.Memory in order to resolve System.Memory. With LoadFrom the plug-in's own references are probably found next to it. With LoadFile they are left to the handler, which then cannot run for that one request. The handler may also need System.Buffers, which is worth checking.

GetPublicKeyToken returns byte arrays, so LINQ's Enumerable.SequenceEqual does the same byte-by-byte comparison using only the base library. The existing null checks still guard both calls. I need to add System.Linq. The test should load the plug-in with LoadFile and ask for both System.Buffers and System.Memory. For each, it should check that the resolution log records the version on disk mapping to itself.